The target .ts file name for a recording is built from its title in two places: when the recording list is read, and when the user edits the title before downloading. Both copies of that rule should live in one place, so they cannot drift apart and give different file names.

Right now the method that builds the list of UpnpRecInfo items sets DestFilename by combining destFolder with the dc:title. Each character found in Path.GetInvalidFileNameChars is replaced with '_', and ".ts" is added. The download dialog repeats the same expression when the user types a title into txtRecordingTitle. It keeps the directory of the current DestFilename and trims the text first. Because the rule is copied, a fix to one copy, such as handling reserved names or length, could be missed in the other. I will move it into a public static TsFileName(folder, title) on RecInfoHelper and call it from both places.

The behaviour stays exactly the same. The trimming stays with the caller, and the helper does not trim. A null title would throw in Select, as the inline code probably already does. A test should pin down three things: that invalid characters become '_', that ".ts" is appended, and that the folder is combined correctly.